When loading the trip, an empty occurrence-code or relationship-degree list from the server wipes the codes already stored on the device. Drivers are then left unable to record failed deliveries. The local tables should be replaced only when the server actually sends rows. Also, when deliveries are moved out of a group, that group's volume count stays the same, so the map shows volumes that are no longer in it.

In the occurrence-code and relationship-degree sync, the code calls banco.Cria_Tabela_Ocorrencia(true) and banco.Cria_Tabela_GrauRelacionamento(true) as soon as the server answers without error. It does this before it looks at Lista.Length. If the server returns an empty table, the local table is recreated and nothing is inserted, so the device loses every code it had. The fix is to move each recreate call into the branch that inserts the received items. The table is then rebuilt only when there is something to put back. I prefer this to checking the length twice or keeping a backup, because that branch already exists and holds the insert loop. An empty answer should leave the stored rows untouched and still lead to the "Nenhum código de ocorrência encontrado!" path. A test should clear the server's occurrences, reload the trip, and assert that the four "insucesso" codes are still there locally.

In the block that reassigns deliveries, each item is updated but the Agrupamento row for idAgrupamento keeps its old QtdVolumes. I want one update after the loop that subtracts ListaEncomendas.Count. This assumes each delivery in the list counts as one volume, which still needs a check. If a delivery can carry several volumes, the sum should be used instead.